In the global duration dialog, when I type a most likely value and then change the pessimistic value, my most likely figure gets replaced instead of kept. A value the user typed should stick. Separately, the rotated text drawing leaks a graphics object each call.

The shared Leave handler for the percent text boxes only calls EditDialog.TextboxPercent_Leave to normalise the display text, then discards the result. Nothing records that the user chose a most likely value. So when the pessimistic box changes afterwards, SetMostLikely probably still works from whatever m_dMostLikely held before and overwrites the typed 110. I will record the value in the Leave handler, when the sender is m_textboxGlobalMostLikelyDuration and EditDialog.ParsePercent accepts displayText. Hooking TextChanged would be wrong, because it fires on every keystroke and on the code's own updates. Text that does not parse leaves the stored value alone. I still need to check how SetMostLikely reads m_dMostLikely.

The test should focus the most likely box, enter 110, move focus to the pessimistic box, enter 150, and confirm that 110 survives. In the rotation helper, the Matrix can be disposed right after it is assigned, since setting g.Transform probably copies it.